The four time boxes on the admin form (txtgiovao, txtgiovao2, txtgiora, txtgiora2) accept digits, letters and a single ':' separator. Any other key is rejected with a message, and that includes Backspace. So a user who mistypes a time cannot erase it with the keyboard and gets a warning each time they try. Editing keys like Backspace should work normally in all four boxes and show no message. The existing rules for digits, letters and the separator should stay as they are.

Each of the four KeyPress handlers, starting with KeyPressGiovao, uses the same test. If the key is neither a digit nor a letter, it must be ':' and the box's own text must not already contain ':'. Otherwise the key is refused with a message. Backspace arrives as '\b', which is neither a digit nor a letter, so it falls into the rejection branch and shows the message. The comment above the first handler even states this outright: control keys are rejected unless they are the separator.

The fix is to let control characters through before any of the separator logic runs. I'll add char.IsControl to the first condition, so control keys skip the inner check entirely. I could compare against '\b' alone, but IsControl covers every control key: Backspace, Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A and Enter. Those reach KeyPress as control characters and should not trigger a warning either. One side effect: a Ctrl+V paste can insert text that the per-key filter never sees, including a second ':'. If that matters, a later TextChanged or save-time validation probably needs a look, but it is outside this change. The same edit goes into all four handlers, since they are copies that differ only in which box's Text they inspect. The first handler's comment needs rewording so it no longer says control keys are rejected.

The test should send '\b' through OnKeyPress on each of the four boxes and assert two things: no message appears, and Handled stays false, so the TextBox still performs the deletion. The existing typing of values like "07:30" afterwards confirms that digits and the separator still behave as before.